The IMAP4 folder class stores its child folders in a field named m_ar. The name says nothing about what the field holds. It should carry a descriptive name, in line with the clearer naming used elsewhere in the library, so that the folder tree code is easier to read and maintain.

Imap4Folder keeps its child folders in a protected internal ArrayList called m_ar. The SubFolders getter copies that list into an Imap4Folder array, casting each entry with "as". The name tells a reader nothing. Newer classes in the library use names such as m_subParts and m_addresses, so this field stands out. I'll rename it to m_subFolders, which matches the public SubFolders property it backs. I'm keeping the ArrayList type and the getter's copy loop exactly as they are, so the only change is the name and behaviour stays identical.

The field is protected internal, so other code in the assembly probably touches it. That likely includes the IMAP client code that builds the folder tree and adds children, and any subclasses. I still need to search the whole project for m_ar and update every reference, or the build breaks. No test asserts on field names. An existing folder-listing test should show that SubFolders still returns the same children in the same order.